The daemon answers only over its WCF service. The NAT statistics and NAT table contracts are XML-RPC interfaces, and nothing serves them, so a client calling nat.stats.interface.GetUtilizationIn or the NAT table methods gets nothing back. The daemon should answer these calls. Counts should be signed 64-bit values that XML-RPC can carry as i8, and an unknown interface guid should come back as a fault.

Today the DaemonTest base builds an IxledorDaemon.Daemon from the canned Machine lines and calls Host on it inline, so the instance is never kept. It opens only the WCF ServiceHost and a client. INatStatsInterfaces declares ulong returns, but XML-RPC has no unsigned type that wide, so those counts cannot be carried as they are. I am switching them to long, which maps to i8. The Machine fixture's eth0 utilization-in value becomes 6000000000. That is past 32 bits, so a test only passes if the i8 path really carries 64 bits and nothing falls back to i4. To make the tests reach the endpoint, I keep the Daemon in a local, host WCF from it as before, and serve XML-RPC from the same daemon on its own free port through an HttpListener. Dispose has to close that listener as well.

Two hosts per test doubles how many listeners can open at once. Mono's ServiceHost occasionally fails when two open together, so I turn off xUnit parallelization for the assembly. The tests should pin down three things. The four interface counts for {up} come back exactly, the big value included. The TCP, UDP and ICMP tables match the fixture rows. An unknown guid such as {nowhere} raises an XmlRpcFaultException whose fault string names the guid. The example client should also call these methods, reading the URL from app settings.